In RegistDayData, the two date integers have names that say nothing about what they hold. wDate is the system start date taken from the masked text box, and wDate1 is the date of the CSV row being read. They look almost the same, yet they sit side by side in the filter that decides which rows get imported, and wDate1 is reused in the tariff lookup, the WHERE clause and the INSERT. Readers have to trace each one back to its source to be sure which is which. The names should say what each value is, and import behaviour must stay exactly the same.

RegistDayData first builds an integer in the yyyyMMdd form from maskedTextBoxSystemStartDate. If the mask is empty it leaves the value at 0, so every record passes. For each CSV record it then builds a second yyyyMMdd integer from the first column. A row is accepted when the start date is less than or equal to the record date and wLastDate is also less than or equal to the record date. After that the record date is stored in mLastDate as text. It is compared against the 適用年月日 column to choose purchase and sale prices. It goes into the WHERE clause on 時間実績 with the hour, and into the INSERT values.

The trouble is the naming. The start date is called wDate and the record date is called wDate1, and the names carry no meaning. In the condition that compares them, with wLastDate alongside, it is easy to swap the two by accident or to misread which side is the bound. I want names that say the role of each value. wStartDate matches the text box it comes from. wRecordDate says the value belongs to the current CSV record.

I only rename. I am not pulling the yyyyMMdd parsing into a helper, even though the same Substring(0,4), Substring(5,2), Substring(8,2) pattern appears twice. That would be a separate change. I also leave the comparison logic alone, including the "<=" that makes rows from the last imported day get read again and replace earlier values. The comments already describe that behaviour, and changing it is not the goal. I will realign the continuation lines of the int.Parse calls so they still line up under the longer names.

Every use of the record date has to change together. That means the filter condition, the mLastDate assignment, the tariff comparison against (long)R1["適用年月日"], the string concatenation that builds wWhere, and the first value in the INSERT. The start date is used only in its declaration, its assignment and the filter. Both are locals inside the method, so nothing outside it depends on the old names. I still need a quick search of the method body to make sure no use of wDate1 is left, since any missed one would simply fail to compile.

No tests should need to change, because behaviour does not change. If I want a check anyway, one test could run a small CSV through RegistDayData with a start date set and confirm two things. Rows before that date are skipped. Rows on the last imported date are written again with the same hourly values and the same tariff choice as before the rename.